The test suite checks that a certificate the CA did not issue fails the signature test. It does not check the case where no personal certificate file exists at all. Both cases should leave the "Nepodařilo se ověřit podpis osobním certifikátem" message in erre.log, so that a missing certificate is reported and not passed over quietly.

Right now the test uses a run named "selfsigned". It overwrites LekarCertifikat.pfx with SelfSigned.pfx from the generated folder, starts the program with "L", and expects the failure message in erre.log. A missing file is a separate path through the certificate loading, and nothing covers it. That matters because other catch blocks in the library used to swallow exceptions and only now write erre.log, so this path needs pinning down too.

I'll turn the fact into a theory with two cases, "SelfSigned.pfx" and null, and rename it so it covers both. Before the copy I delete LekarCertifikat.pfx so the null case really has no file. I copy only when a name is given, and without the overwrite flag, because the file is already gone. The test should then show that both the foreign certificate and the absent one produce the same message in erre.log.